Three editor screens in the modeller lose or damage data. Choosing Delete from the Measure Groups context menu with the first group selected removes more than that one group. A subject area renamed, or given a new analysis area, in its own tab can lose that edit when the Subject Areas list is opened again. A usage note typed in the Bus Matrix is lost after moving to another node and coming back. Each action should do exactly what the user asked and keep what they entered. Tests should cover all three cases.

Measure Groups first. The form has a DeleteToolStripMenuItem_Click_1 handler that calls DeleteMeasureGroup. With the first of three groups selected, one click removes more than one group. The likely cause is that the menu item's Click event is also wired to another handler that deletes, so a single click runs two deletes. The second delete then hits the group that moved up into the first position. I still need to confirm that other wiring, but the fix is to delete the extra handler and keep one path. I am not adding a guard inside DeleteMeasureGroup, because that would hide the double wiring instead of removing it.

For Subject Areas, the load routine writes the model into grdSubjectAreas, and bGridReady tells the cell handlers whether to copy grid edits back into the model. The flag is probably set to true at the end of the first load and is never cleared. On a later reload, each cell written then fires the handler, and the model is rebuilt from a half-filled grid. That would explain how an AnalysisArea changed in the FSubjectArea tab goes back to the old value once the name cell is written. Clearing bGridReady at the top of the load, next to the RowCount assignment, matches how the first load already behaves. I should check that the flag is set back to true at the end. The new-row line at the bottom stays as it is.

The Bus Matrix has the opposite problem. bLoading is cleared only in grdMatrix_CellEndEdit, and txtNotes_TextChanged writes the text box into the current usage no matter what. So while the form loads, any change to txtNotes's text, probably a clear or a refill during set-up, writes over the stored note. I will make txtNotes_TextChanged return early while bLoading is set. That check alone would block all typing until the first cell edit, so bLoading also has to be cleared at the end of the load, after the form is shown and maximised. The check in CellEndEdit can stay and is harmless. Clearing the flag at load time means the first edit now sets ModelChanged, so the old comment about that edit is no longer true and goes. I still need to check where bLoading is set to true so the early return covers the whole load.

Edge cases: notes with no matching usage, or no current row, are still skipped by On Error Resume Next. ModelChanged is still set whenever the handler gets past the loading check. Reloading the subject area list with an empty model only has the new-row line, so the flag change does nothing there.

The tests go into EditorTests. One adds Orders, Returns and Stock, clicks Delete on the measure groups list, and expects Returns and Stock to remain. One renames Retail to Shops with analysis area Stores in its tab, reopens the list, and checks the grid cells, the tree's child nodes and the model. One types a note on the first matrix cell, leaves the node, comes back, and checks that the DimensionUsage still holds the note.